The eyeball smoothing speed is a bare literal, 700, repeated at every DatatoModel call in AvatarOtherMorphCtrl. The same value is copied into the face animator controller, next to other hard-coded speeds for the mouth, eyelids and head rotation. Tuning how fast the eyes follow tracking means hunting down each copy. The speed should live in one shared place, so both controllers stay consistent and it can be adjusted once.

In AvatarOtherMorphCtrl, the eyeball method has two branches. One drives only eyeballCtl_X_R and eyeballCtl_Y_DOWN from eyeBallX and eyeBallY. The other computes _l, _r, _u and _d, scaled by characterCtl.modelFaceData.eyeBall, and drives all four eyeball controls. Every one of these DatatoModel calls passes the literal 700 as its speed. CharacterFaceAnimatorCtl repeats the same pattern with 700 for the eyeballs. It also uses 1200 for the mouth, 800 and 1000 for the eyelids depending on whether the eyelid value is 0, and 15 for yaw, pitch and roll. Because these are duplicated literals, the two controllers can quietly drift apart.

I am moving the values onto MegaMorphTool as shared speeds: speed_SetEyeball, speed_SetMouse, speed_SetEyelipOpen, speed_SetEyelipClose and speed_SetFloat. I considered a private constant in each class, but that still leaves two copies. MegaMorphTool is presumably where the morph speed is consumed, so the defaults belong next to it. I still need to check that MegaMorphTool declares these with the current values, so behaviour stays identical. If they end up as mutable statics, any runtime change will affect every avatar at once. Mouth-lip and eyelidCtl stay at 950, and I leave them alone for now. A test should check that each eyeball control, in both branches, is driven at the same speed as before.